In the memory-cell editing dialog, a value box accepts entries that its cell cannot hold. Examples are text longer than the cell, or a number too large for the cell's size, or a negative option number. None of these is reported, so the error border never appears and a bad value can reach the cell. Each value box should check its entry against its own cell's kind and size and show the error like other invalid input.

The value boxes come from a data template whose Text binding is shared by every cell. That binding carries the converter, but it cannot know any single cell's CellSize. Size-aware validation therefore has nowhere to live, and Border_Error is never told about an entry that overflows the cell. Adding a rule in XAML would not help, because one rule instance would serve every row. I could validate later, in the setter or in MemCellHelper, but that misses the inline error feedback the dialog already wires up through NotifyOnValidationError.

So on each TextBox's Loaded I read its MEMCellData and take the template binding's converter. I then replace the binding with a fresh one on "Value" with NotifyOnValidationError and ValidatesOnExceptions set. The rule is picked by MemCellValueEditor: Text cells get TextMemCellValueValueRule, OptionListCombo gets NonNegativeIntegerMemCellValueValidationRule, and everything else gets IntegerMemCellValueValueRule. Each rule receives MemCellSize from the cell. These rule classes need to exist in ViewModel.ValidationRules with a settable MemCellSize; that needs a look. The XAML must hook Loaded on the value box.

Loaded can fire again, for example when a virtualized or re-templated box comes back. If the current binding already has a rule, I return early. I would rather not stack bindings or reset state. I need to check that the template binding itself carries no rules, or the guard would skip every box. A test should pin down one thing for each editor kind: an entry one step past what the cell holds fails, and the largest fitting value passes.